When the player teleports through "Teleport_v2_Walkers" while riding a horse, the player is dismounted and moved to the destination, and the horse should stay exactly where it was. The test checks this too loosely today: it only requires that the horse is not at the destination. It should pin down that the mount does not move.

The test mounts the player on a horse and asserts that the horse is the vehicle linked to the player. It then stops CameraAnim, enters "Teleport_v2_Walkers" and waits two frames. After that it checks four things besides the horse: no camera animation is playing, the player is unlinked from any vehicle, the player is at dest, and no exception was logged. For the horse it only asserts NotEqual(dest, horse.transform.position). That passes if the horse is teleported next to the player, or moved anywhere at all, as long as it does not land exactly on dest. The horse's position before teleporting is effectively random relative to the destination, so this assertion is weak and could pass by chance.

I would record the horse's position right before Enter and then assert it is unchanged afterwards. That states the real intent, which is that the mount stays behind. Exact Vector3 equality is fine here, because nothing should be touching the horse's transform during those two frames. If the horse drifts through physics, that is worth catching.